In Starter, the offline spawn code uses the local names `num` and `gameObject`. These say nothing about what the values hold, and `gameObject` reads like the component's own `gameObject` property. The code should use names that say what each value is, such as the spawn point index and the spawned player. Behaviour stays the same. This is part of a wider readability pass.

When the game is not in a network session, Start picks a random index with Random.Range over SpawnPoints.Length and instantiates Player at that spawn point's position and rotation. It then stores the new object in Virtual.MainPlayer and its ToPlayer component's Player in Virtual.Player. The local called `gameObject` hides the inherited MonoBehaviour property of the same name. A reader can easily take it for the Starter's own object, and `num` tells you nothing. Renaming them to `index` and `spawned` fixes both problems and touches only this method. Pulling the spawn into a helper would be more churn than this needs. The same kind of renaming is going on in LootSpawn, TheTree, Rock and TreeDestroy, so this keeps the pass consistent.

Nothing changes in behaviour. The range bounds, the cast, the assignments to Virtual, and the setting of Virtual.PreSpawn all stay the same. No test is needed beyond checking that the project compiles and that the offline spawn still puts the player at one of the spawn points.